In the lobby setup inside Stage, the local holding the spawned pedestal is named `peds`. That name is cryptic and reads like a plural. The local should be renamed to something clear, with behaviour left exactly as it is, so the pedestal code is easier to follow when someone maintains it.

When a lobby actor is spawned, Stage places a "pedestal_drum" prop under it at scale .8 and rotation 180. If the prop spawns, it tints the "PedTint" part a bit darker than the actor's colour. If it does not, a darker Disc is drawn instead. The actor's Model is then lifted to .29 on the pedestal, or .25 on the disc fallback. All of that is fine. The only problem is the local `peds`: it holds a single object, and the name hides what it is. I'll rename it to `pedestal` wherever it appears: the spawn, the null check before the tint, the tint call and the height ternary. This matches the clarity renames going into the board, button and UI code.

This is a pure rename of a local variable. No call targets, values or conditions change, so a missing prop still falls back to the disc and the lower height. Nothing outside this method can see the name, so no other code needs touching. A check only has to confirm that the lobby still shows the tinted pedestal with the model at .29, and the disc at .25 when the prefab is missing.